In the billing elements code that closes out grouping breaks, the check for whether the source recordset JeuCmaOrig is still open compares its State against the bare number 1. This appears in four places. A reader has to know the ADO state codes to see that it means "open", and the check depends on that number staying correct. I want these checks to say plainly that they are testing for an open recordset, with no change in behaviour. That way the logic after the last row is easier to review next to the comment that explains it.

The code now finishes each break level (the ones keyed on truCodeGroupe and truCodeEntite, plus the others). It does this by running an UPDATE through ClassesDAO.LibraryBdd.ExecuteRequeteSqlSvrADO and then checking whether strEleFactArg.JeuCmaOrig is still usable. That check is `State == 1`, followed by a cast to Recordset and a test of EOF. The comment above the first occurrence says that after the last row the recordset is either closed or sitting on EOF. In that case the keys are left alone and only the total is reset. The literal 1 is the ADO value for an open object, but nothing in the code says so.

I'll replace each of the four literals with the named ADO enum member ObjectStateEnum.adStateOpen, cast to int so it compares with State the way the literal did. I'm not changing the comparison into a bitmask test like `(State & adStateOpen) != 0`. That would be more lenient when State carries extra flags such as executing or fetching, and that would change behaviour. The goal here is only to make the intent readable, so exact equality with the same value stays. The EOF check and the UPDATE statements stay exactly as they are.

For the build, ObjectStateEnum has to be reachable from this file. It probably lives in the same ADO interop namespace that already supplies Recordset, since the code casts to Recordset unqualified. I still need to check the using directives before relying on that. The other files changing in this work may hold similar literal state checks, and it's worth looking for `State == 1` across the DAO layer so the style stays the same everywhere.

Because adStateOpen has the value 1, the compiled comparisons are identical, and no edge case shifts. A closed recordset still skips the key-copy branch, and an open recordset on EOF still takes the same path as before. A test should run a break sequence through to the last row in both cases: recordset closed, and recordset open but at EOF. It should confirm that the previous keys are left unchanged and only the total is reset. It should also confirm that mid-stream breaks still copy the next row's keys as they do today.